The trader speed-up window's code is harder to read than it should be. A variable named "price" actually holds the seconds remaining. Explicit casts to float are noise because the int converts implicitly. A one-use boolean temporary hides a simple availability check. Please tidy this up so the intent is obvious to the next reader, without changing how the window behaves.

The countdown coroutine and the SpeedUpButton click handler both compute the remaining time as Mathf.CeilToInt of the seconds until Trader.Current.NextAvailable. They then pass that int to GamePricing.SpeedUpPrice with an explicit (float) cast. In the click handler the local holding this value is named "price", which is misleading because it is a second count. The price is only what SpeedUpPrice returns from it. I'll rename it to "sec" to match the coroutine, and drop the explicit casts. If SpeedUpPrice takes a float, C# converts the int implicitly, so the call resolves the same way. If it has an int overload, that overload would now be picked instead. I need to check SpeedUpPrice's signature to be sure the result doesn't change. In Open, the bool "flag" is only used once, so I'll put the NextAvailable >= DateTime.Now comparison straight into the if. The comparison operator stays exactly as it is.

I'm deliberately not pulling the duplicated seconds calculation into a helper. That would be a bigger structural change than a readability pass needs, and the two copies are now at least named consistently. None of this should change behavior, so no callers need updating. Any test should only confirm that the displayed price and the amount charged for a given remaining time are the same as before.